Moving a soil layer up or down in the stratigraphy editor can crash once layers have been added after the dialog opened. The layer list moves correctly, but the command then fails with an index-out-of-range error whenever the row being moved, or its neighbour, is one of the newly added layers. Users should be able to reorder any layer, including newly added ones, without an exception. Layers that existed when the dialog opened should still have their original positions tracked correctly, so that later lookups by layer Id keep working.

MappingLayerPosition holds, for each StratigraphyTO, a dictionary that maps every layer Id to its index at the time Init ran. ExecuteSoilLayerUpCommand and the matching down command first move the layer in SoilLayerTOs. They then turn that inner dictionary into a list, swap the entries at index and index − 1 (or index + 1), and rebuild the dictionary. The current doc comment says the list and the mapping therefore always match. That only holds if the mapping has one entry per layer. Layers added after Init have no entry, so the mapping list can be shorter than SoilLayerTOs. In that case tmp_mapping[index] or the neighbouring index falls past the end and the command throws.

The simplest fix is to do the swap only when both positions exist in the mapping list. For moving up, index − 1 is always below index, so the check is index < tmp_mapping.Count. For moving down, the higher position decides, so the check is index + 1 < tmp_mapping.Count. If the check fails, the layer list still moves and the mapping is left alone.

I also considered adding entries for new layers at the moment they are created, which would keep both collections the same length. That would mean inventing an "original index" for a layer that had none, and it would touch the add path too. The mapping is probably only read by Id, so its enumeration order matters little once new layers are mixed in. I'll keep the change local to the two move commands and update the field comment and the method comment to say this plainly instead of claiming the two stay in step.

One edge case: new layers are probably appended at the end, so they would sit at the positions past the mapping's entries. If a new layer is moved among the original layers, the mapping order will drift from the list order, but the Id → original index values stay correct. Whoever reads the mapping by position rather than by Id still needs a look. Tests should check that moving a newly added last layer up, and the layer above it down, does not throw. They should also check that swapping two original layers still reorders the mapping while keeping each Id's value.